The property accessor cache in VELRENIA.General throws when a type has a read-only property (no setter). It also fails when a getter is non-public. Types like that should still be usable: every property with a getter gets a getter, and only settable properties get a setter.

Right now the constructor loops over properties. For each one it fills HashProperties and unconditionally adds to both SetterList and GetterList. BuildUntypedSetter probably asks for the property's set method. For a get-only property that is null, so building the setter expression fails and the whole type cannot be cached. BuildUntypedGetter calls GetGetMethod() with no argument, which returns null for a non-public getter, so the later read of methodInfo.ReturnType throws.

I'll skip the setter entry when GetSetMethod(true) returns null. Passing true means private and internal setters still count as settable, which matches how I'm treating getters. I prefer this over throwing or storing a no-op setter, because callers can then detect a missing setter by key lookup. I still need to check that those callers handle a missing key. For getters I'll pass true to GetGetMethod.

A write-only property would still break the getter path. Any filtering of properties that happens before this loop is worth a look.

Tests should cover a class with a get-only property, one with a private setter, and one with a private getter. The type should initialise, and getters and setters should appear only where they should.